The Due Date filter in the task management module breaks or returns wrong results when the user's regional settings use a date format other than US month/day/year, for example day/month/year. Picking 1 Mar to 10 Mar can end up filtering on the wrong dates or failing outright. The filter should select the same tasks whatever the machine's culture. Only the dates inside the filter expression need fixing; the "Due Date is …" text shown to the user should keep the user's own short date format.

Today the filter expression puts dates between # delimiters using `{to.Value:d}` and `{from.Value:d}`. That is the short date pattern of the current culture. Expressions with # literals, probably those read by a DataTable or DataView, parse dates in an invariant way, not with the user's culture. So on a day-first system a date like 03/10 is read as 10 March instead of 3 October, and a day above 12 can fail to parse at all. I'll write each date as `yyyy-MM-dd` with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. An ISO date is unambiguous and has no time part, so it keeps the rule that the comparison is by date only. Forcing one fixed culture's `d` format would work too, but it is less obvious to a reader than a literal pattern.

All three branches change: only a `to` date, only a `from` date, and both. The `filterDisplayText` strings keep `:d` on purpose, since they are for the user to read. The bounds must not change: `>=` for the start, which is inclusive, and `<` for the end, which is exclusive. A test should run under a day-first culture such as en-GB and check that a 1–10 March range includes a task due 9 March and leaves out one due 10 March.